Under Mono, once a card swipe reaches ConvAuth and its query string is parsed with System.Web, the host's WCF clients can no longer find their configured endpoints. A later device setup or removal through MfpDeployment.svc then fails. The host should keep its endpoints after a swipe, and a test should prove it.

Today the deployment test calls MfpDeployment.svc to check prerequisites, install and remove an Obrefen device, but it runs in a fresh host where nothing has touched System.Web yet. The failure shows after a swipe. Mono's System.Web replaces the process-wide configuration system the first time it is really used, for example when HttpUtility parses a non-empty query. The replacement reads the entry program's .config rather than the domain's, so the WCF clients lose their endpoints. I plan to force that swap early, inside service host initialisation, and then restore the domain's configSystem through reflection. Hunting down every ParseQueryString caller would be fragile, and any other first use of System.Web would trigger the swap again.

In this test I first swipe a card with MpsClientMfpObrefenHostTests.Swipe against the shared host and assert a VoidResponse. Only then do I run PreRequisites and the install and removal checks, and I rename the test to say so. The order is the point: the deployment calls must succeed after System.Web has been used.